Several pieces of the room and the coin screens never show up when the example scenes load. In the room, the boss meter does not rise as enemies are killed, the enemy meter does not show its level, and the background does not change to the current map. In the gacha and the coin shop, nothing tells the player that a coin purchase is still being processed. These scripts belong to the scenes themselves, so their absence hides real behaviour from the tests. Each of these scenes should carry these scripts so that the meters, the background and the purchase indicator work as in the game.

This table maps each scene name to the script types that the scene carries from load, meaning the ones that no code creates. The comments record why a type belongs there, for example the click sound player that lives on from the entry scene, or the map markers placed by a script that nothing finds. RoomScene currently ends at RoomSceneMapPositionsController. GachaScene and PurchaseScene list only ES2Init, their controller and BackToRoomSceneButtonController. So the boss meter, the enemy meter, the room background and the purchase notice view are never present. Code probably looks none of them up either, so nothing brings them into being.

The fix is to list RoomSceneBossMeterController, RoomSceneEnemyMeterController and RoomSceneBackGroundController under RoomScene, and GachaPointProcessingNoticeView under both GachaScene and PurchaseScene. I extend the comments in the same style, since nothing finds these scripts either. The scene-load hook suggests another route: it attaches components from code, and I am adding GachaScenePushButtonAnimationEventController to the gacha button's object there. That route suits a script that has to sit beside one particular object that code can already reach. These four are standalone scene scripts, so the table is the right place for them. The longer arrays go in the multi-line form that the other entries already use.

Tests should check several things. The boss meter image's local y should move linearly from -26 when empty to 30 when full, with full being 50 in the Room. The enemy meter sprite should be named "meter" followed by the current level. The background sprite should be named after the map's int value, for example Park. The notice view should exist while a purchase is pending after the server fails. Once the purchase is granted it should be hidden: a root lookup by its type name should then return null, because an inactive object is not found. That check probably relies on the view sitting at the scene root under that name, which still needs a look.